When the settings dialog is on the overview and the user picks a category that refuses navigation, the overview stays selected but has already been disposed, so it is left broken. Refused navigation should leave the current overview fully usable.

In the category navigation method, after tracking the tab change, the code disposes SelectedSettingCategory whenever it is a SettingsOverviewViewModel. Only after that does it look up the target tab with Single and ask CanNavigate. If CanNavigate returns false, the comment says the current selection is kept, but by then that selection is the overview, which is already disposed. The same thing happens if Single throws. The catch then logs and falls back to the overview, and it is worth checking whether that fallback reuses the disposed instance or builds a new one.

The simplest fix is to move the disposal inside the CanNavigate branch, just before SelectSection and the assignment. That way the overview is torn down only when it is really being replaced. I prefer this to recreating the overview after a refusal, because recreating would lose its state and means extra work for no benefit. A test should navigate from the overview to a category whose CanNavigate returns false and assert that the overview is still selected and not disposed. A second test should check that a successful navigation still disposes it.